The method behind the theme options "reset theme-specific settings" button has the unclear name InterruptAttr, which says nothing about what it does. Maintainers reading the options-building code cannot tell what the button triggers. It should carry a name that describes its behaviour, with nothing else changing.

The private static method InterruptAttr(string theme) is the handler wired to the OptionsButtonItem labelled with Strings.LabelResetThemeSpecificSettings. Its doc comment says it copies every global setting into the theme's own settings object and then reloads the open theme options screen's pages. Its body starts by fetching the global settings via GetGlobalBigBoxSettings and the theme-specific settings via GetThemeSpecificBigBoxSettings(theme). The name doesn't match any of that, so I'm renaming it to ResetThemeSpecificSettings, which matches both the label resource and the comment.

This is a pure rename. The body and the button label stay the same. Because the method is private, the only caller to update should be the lambda passed to the OptionsButtonItem. I'll still search the file for other references before building. No new test is needed beyond the build succeeding and the button still resetting the theme's settings.